Anything the user records in the main window is lost when the program closes. A comment typed next to an input or holding register, a description changed on an input register, or a row the user hid all disappear on the next start. The "Save config" and "Restore config" buttons do nothing when clicked. The user wants these kept per device, so they come back when the same device is found again. A holding-register configuration saved from one device should be writable back to any device of the same type. Without this, the grid annotations and the config buttons are of little use.

The designer code sets up the device list, the two register grids and the config buttons, but none of them connect to anything that stores data. `listBoxDevices` has only `listBoxDevices_SelectedIndexChanged` on selection. `buttonSaveConfig` and `buttonRestoreConfig` get text, size and styling but no `Click` handler, so they are inert. `dataGridViewIR` has only `CellFormatting`. `dataGridViewHR` has `CellFormatting` and `CellContentClick`. Nothing supplies a comment's value from saved data or catches an edit so it can be written out.

The storage itself will live in a new partial of `MainForm`. It holds XML-backed containers for comments per device, holding-register configurations by device type, and per-device input-register display choices, all under `appSettings.AppDataFolder`. This file's job is only the wiring. I'm adding a second `SelectedIndexChanged` handler, `listBoxDevices_SelectedSavedData`, rather than folding saved-data loading into the existing handler. That keeps register refreshing and saved-data lookup separate. Because it is subscribed second, it runs after the existing handler, so the device's registers should already be there. The buttons get `buttonSaveConfig_Click` and `buttonRestoreConfig_Click`.

For the grids, one option is to copy saved comments into cells on every selection and read them back on end-edit. I prefer setting `VirtualMode` on both grids and handling `CellValueNeeded` and `CellValuePushed` with one shared pair of handlers. The grid then asks the store for a comment whenever it paints and hands every edit straight back. The rows are probably filled from the device's register tables, so those columns would keep their source. Only the columns without one, such as the comment column, would go through these events. I'll still confirm how the columns are set up.

The input-register grid needs more than the holding grid. Its Show and Name columns record display choices, so it gets `CellValueChanged`. It also gets `ColumnHeaderMouseClick`, so a click on the Show header switches to also listing hidden rows. Without that, a hidden row could never be shown again. Edge cases I have to handle:
- A device seen for the first time gets an empty node.
- A row the user never touched keeps its profile name and stays visible.
- Register slots are indexed by number minus one.
- An untouched row's comment must read as an empty string.

The tests should build a fresh `MainForm` on the same data folder to simulate a restart:
- Comments typed in both grids come back for the same device, and an untouched row still reads empty.
- Save config, then a changed set point, then Restore config in a new form writes the saved value back.
- A changed description and a hidden row on the input grid survive the restart.